The shared test helpers have grown cruft. Every window test wraps its body in a helper that queues the work onto one long-lived background STA thread. That adds nesting and indirection to each test, and it hides where the form really lives. Beside that, some helpers are unused or duplicate each other: a connection-string builder, a file writer whose returned path nobody reads, and a shipped-settings reader that parses the config itself when the config reader already does. I want the helpers trimmed to what the tests actually use, and the window tests to open and dispose the main form directly.

Right now `Ui` lazily starts a single background STA thread, feeds it actions through a `BlockingCollection<Action>`, and blocks the caller on a `ManualResetEventSlim`. It then rethrows any failure through `ExceptionDispatchInfo`. Its comment says the point is that all windows share one owning thread, because windows made on a later thread get no Load and no modal loop. Every form test is written as `Ui(() => { OpenMain(); try … finally Dispose })`. That costs an extra level of indentation and a closure, and it makes a stack trace pass through a worker thread.

I want to drop `Ui` entirely and have each test call `OpenMain()` on its own thread, with the `try`/`finally` disposing the form. The risk is the one the comment names. If the test thread is not STA, or if forms are created on different threads across the run, Load handlers and message-box answering could stop working. So I still need to check how the test threads are set up elsewhere in the project before I rely on this. I should also check that `AnswerMessageBoxes`, `Click` and `Launch` don't assume the dedicated thread. Keeping `Ui` as an optional wrapper would only preserve the indirection I am trying to remove.

The smaller cleanups are straightforward. `Connection` is used only by `Query`, so I can inline the format string there, with `Shipped("server")`, `Shipped("user")` and `Shipped("password")`. The optional password override goes away, which means any caller that passed a different password must be looked for and adjusted. `Write` returns the file path, but the only caller in view, the loop in the versions helper, ignores it, so it can return void. I still need to make sure no other test uses the return value. `Shipped` repeats the `XDocument.Load(...).Descendants("add").First(...)` lookup, and I can route it through `Saved(ShippedConfig, key)` instead. That keeps one place that knows the appSettings layout. It relies on `Saved` doing the same key lookup and value read, which I should confirm.

All the window tests have to change with this: the parsing test, the database-list test, the browse-undo test, and the collation test. Their bodies stay the same, just unwrapped, and the config restore stays inside `finally`. The check that matters is that these tests still pass with forms made on the test thread. In particular, the combo box population that happens on Load, and the "Error populating database list!" message box, have to keep showing up.